Several identifiers in the game scripts are misspelled. Examples are m_HavsMoney in the withdraw panel, AleadyRevivesAwardOfDays, RewardCount_ToadyKey, OpenRedPackerRainFX and JudegIsCompleteTask. They make the code harder to read and search. They should be spelled correctly everywhere they are declared or referenced, and the game should behave exactly as before.

In WithdrawPanel the private field m_HavsMoney holds the balance. Update refreshes it every frame from GetMoneyOrPercentOfRedPacket(P_HaveMoney) and writes it into m_BalanceText with two decimals. WithdrawOnClick compares WithdrawTargetMoney against it, and the check rejects only a target strictly greater than the balance. Renaming the field to m_HaveMoney is local to the class, because the field is private. The comparison and the text format must stay exactly as they are.

This is part of a wider spelling cleanup. The misspelled members on GlobalVariableInfor are public: AleadyRevivesAwardOfDays, RewardCount_ToadyKey, OpenRedPackerRainFX and JudegIsCompleteTask. Renaming them means updating every reference in the same pass, including DailySignInPanel, MainSceneManager, RedPacketTaskItem and the test files. Those tests reference the members by name, so they have to keep compiling and passing against the new names.

One thing still needs a look before I rename anything. If any of these members only names a storage key, renaming the member is fine. If its string value changes, saved player data could be lost. The existing tests should keep passing unchanged apart from the identifier names.